CharacterManager reads Characters.json the first time anything touches its singleton, so the character list cannot be reloaded. Tests that clear or replace the list leave later tests with the wrong characters. The game needs a way to put back the shipped character list on demand.

Today the private constructor of CharacterManager reads Content/Data/Characters.json beside the program, deserializes it straight into Characters, and calls Init on each entry. The constructor runs once, when the Singleton is first touched. Any test that clears or edits the list therefore changes it for every test after it. One menu test works around this by building a second instance through Activator with nonPublic set and copying its list over, which is brittle. I plan to move the loading into a public Load method. Characters becomes a list created at field initialization, and Load clears it and refills it from the file. I keep the list instance itself instead of swapping it, so anything holding a reference still sees the fresh contents.

The game's Init has to call Data.CharacterManager.Singleton.Load() after base.Init(). Program.Start probably goes through that Init, which is worth confirming. If it does, starting the game restores the shipped characters each time. The reflection workaround in the menu test can then go, and that test should simply assert after startup that Wolverine is in the list. The HeroLab helper Open<T> should clear the list right after Program.Start, since the start now reloads it.